Choosing Exit from the tray icon's menu quits Sync Mirror at once, even while transfers are still running. It does not show the "abort and exit" confirmation that closing the window with the title-bar X or Alt+F4 shows, so a sync can be cut off partway without warning. Exiting from the tray should check for active transfers the same way. If any are running, the window should come back from the tray so the user can see the confirmation and pick between aborting and exiting or staying. Closing with nothing running should still quit straight away.

Today `ExitApplication` sets `_isClosingToTray` and calls `Close()`. It counts on `OnWindowClosing` to see that flag and run the transfer check. The comments on `OnWindowClosing` and in the "Abort & Exit" path assume the same thing, that `Close()` raises `AppWindow.Closing`. It doesn't. Only a user-initiated close, the title-bar X or Alt+F4, raises Closing. `Window.Close()` skips it, so the tray's exit goes straight to `OnClosed` and `HasActiveTransfers` is never looked at. That is the whole bug.

I could route the tray exit through something that does raise Closing. Calling the check directly is simpler and doesn't depend on that quirk. So `ExitApplication` tests `ViewModel.HasActiveTransfers` first. If transfers are running, it calls `RestoreWindowFromTray()` so the dialog shows on a visible window, fires off `PromptAbortExitAsync()` and returns without closing. Only with nothing active does it set `_isClosingToTray` and call `Close()`. `_suppressExitGuard` is still set before the teardown in the prompt's Primary branch. Its purpose changes, though: it now covers a user close that arrives while the teardown is in progress, not a re-entrant Closing from `Close()`. The comments need to say that. An edge case to keep in mind: if the user picks Cancel after the window was restored, the window stays visible, and that seems fine.

Some related cleanup goes with this. Notifications now go through the Windows App SDK's `AppNotificationManager`, which expects the process to unregister on exit, so `OnClosed` calls `NotificationService.Unregister()` next to the view model and tray disposal. A test should check that a tray exit with active transfers restores the window and doesn't close it. It should also check that a tray exit with nothing running closes straight away. Finally, after "Abort & Exit", a further user close must not prompt a second time.